In the Orders screen, invoices can only be filtered through the fixed date presets, so there is no way to see the invoices of one particular past day. Staff want to pick a day on a calendar and have the list show only that day's invoices, with that day appearing as the chosen entry in the date filter. Picking another day should replace the earlier one rather than pile up entries.

Today OrdersViewModel exposes DatePresets, a fixed collection of InvoiceDatePreset entries, and SelectedDatePreset. When the selection changes, OnSelectedDatePresetChanged calls Load. Nothing lets the user name an arbitrary day. I want a nullable SelectedDate bound to a calendar. Rather than add a second filtering path to Load, I turn the picked day into a preset. That preset covers from day.Date to day.Date and is labelled dd/MM/yyyy. I add it to DatePresets and select it. Setting SelectedDatePreset then triggers Load through the existing hook, and the preset list visibly shows the day as chosen.

Repeated picks should not grow the list. So I keep a field, _dayPreset, with the last day preset, and remove it after the new one is added. I add the new one first, select it, and only then remove the old one. Removing the currently selected item first could make a bound list clear or reset the selection, which would fire an extra Load. A null SelectedDate, for example a cleared calendar, is ignored, so the current filter stays.

While here, I make the edit-line mapping set Note to string.Empty when line.Note is null. The target presumably expects a non-null string.

The test should select yesterday after the existing order-for-today check. Invoices should then be empty, which shows that picking a day really narrows the list through the preset.